The Lambda4 expiration test checks the warehouse by reading Warehouse.xml straight from the install directory and searching its text for the component name. That ties the test to where and how the platform stores its warehouse, not to what the platform says it holds. It also never checks that the component was in the warehouse before the expiry step, so a component that never arrived would pass the first check. The test should ask the platform itself whether the component is present, and it should check presence before expiry, absence after, and presence again after re-import.

Today the test waits for Lambda4 to reach Ready. It then calls SynchronizeStrategyNetworkItemsELIS with an empty component list and expireAll set to true, and asserts that the raw text of Warehouse.xml no longer mentions Lambda4Component. After moving the expiration forward a day and running the scheduler, it polls the same file until the name shows up again and the status is Ready. Reading the file makes the test depend on the file's location and format. A text search would also match the name anywhere in the file.

The same service call already answers the question through its missing output. I'll put a small helper, InWarehouse, beside StatusOf. It builds a single-entry component list with the name and whType 2, calls SynchronizeStrategyNetworkItemsELIS with the given expireAll flag, and returns true when missing comes back empty. With expireAll false it is a plain query. With expireAll true it empties the warehouse of network items first and then checks, so it replaces the old expiry step and its assertion at once. The path variable and the QuadaRoNetworkLibrary using go away; I still need to confirm that nothing else in the file relied on that namespace. I'm probably also relying on an empty string, not null, meaning nothing is missing, which is worth confirming against the service.

The test should pin three states: present after the download, absent right after the forced expiry, and present again once the scheduler re-imports. Subscription passes reading Components.xml while downloads may be writing it is why that read/write now takes a lock elsewhere. BackEnd.Stop now returns early when no manager exists, so teardown is harmless if setup failed.